When recording or updating a payment fails, for example because the database rejects the insert, the payment form shows the error but then closes anyway and still raises RecordPaymentClicked, as if the save had worked. Whatever the user typed is lost, and listeners refresh or act on a payment that does not exist. When the payment could not be stored, the form should stay open with the entered values after the error is shown, so the user can retry or correct it. A successful save should keep today's behaviour: close, then notify subscribers.

Today both save paths, recordPayment and updatePayment, are void methods. Each wraps its database work in try/catch, shows ex.Message in a MessageBox and carries on. btnRecordPayment_Click calls whichever one applies, then calls this.Close() and invokes RecordPaymentClicked with no way of knowing whether anything was written. The summary comment on the handler even says the form closes and the event fires whether or not the save went through. So the cause is simple: the outcome of the save never reaches the caller.

I'll have both methods return bool and make the click handler return early on false, before Close and before the event fires. I could instead let the exceptions propagate and catch them in the handler, but then each method's own message box and finally-block cleanup would need reworking, and the error display would move. Returning a flag keeps the error handling where it is and changes only what the caller gets to decide. In updatePayment both catch blocks return false. Returning from a catch still runs the finally, so the reader cleanup is kept. It also skips the activity-log call at the end, which is right, because nothing was updated. The normal path ends with return true.

recordPayment needs more care. It has two branches that run the insert through ExecuteReader and then read the output id and do follow-up work with it. If an exception comes after the insert has already gone through, the payment exists. Keeping the form open then would invite a second, duplicate payment on retry. So I'll add a local saved flag, set it right after each successful ExecuteReader/Close, and have the catch return saved rather than a blanket false. A failure before the insert keeps the form open, and a failure after it still closes and notifies. The summary comment on btnRecordPayment_Click has to be rewritten to describe the new contract, since it currently states the opposite.

For a test, I want the insert itself to fail in a controlled way. Temporarily renaming the Payments table and attempting a payment does that. Afterwards the test should check that the form was not closed and the entered data is still there, and that the error dialog mentioning payments was shown. It should restore the table in a finally so the later steps in the same test, such as the overpayment-to-credits case, still run against a working schema.